Several gameplay scripts wrap their prefab spawns in redundant casts and conversions that add noise without changing behaviour. The bird-collision handler here is one of them. I want them tidied consistently so the spawn and cleanup logic reads plainly, while gameplay stays exactly as it is.

When the bird triggers, it spawns `pr` at its own x/y with z 0 and `prdeath` at the player's x/y with z 0. It then destroys itself and `ropeshoote.instance.player`. Both spawns pass through an explicit `(GameObject)` cast. Unity's generic `Instantiate` already returns the same type as the original, so if `pr` and `prdeath` are `GameObject` fields, the casts do nothing. I still need to check those field declarations. If either one is typed as `Object`, dropping the cast would stop the code compiling. If either one is typed as a component, the result would no longer be a `GameObject`.

I'm dropping the cast outright rather than switching it to an `as` form. The `as` form is being removed in the save/load code for the same reason. The same sweep also removes the casts in the rotation and lose scripts, the redundant `tag.ToString()` calls, and the extra parentheses around `objectpart`.

To verify, the project should compile cleanly. A collision should still spawn both effects at the same positions and destroy both the bird and the player.